The per-document search in the Lucene searcher has a meaningless name, `aaa`. The text viewer and the PDF viewer each call it under a different name of their own, so the search that finds highlight positions has no single, clear entry point. Callers also have to pass a document number and a cancellation token even when they have none. I want one descriptively named method that every viewer and the tests can call, with the document number and token optional.

Today `aaa` takes the document, the search term, a required `docNum` and `firstTry` (default true). It maps hits to page and offset information. If the mapping fails on the first try, it drops the cached comparison through `CompareResultCache.DeleteResultFromCache` and calls itself once more with `firstTry` false. A second failure is rethrown. The viewers call `SearchDocumentInIndex` and `SearchLuceneDocumentForPDF` instead. I could add those two names as thin wrappers, but that would leave three names for one behaviour. I'd rather give `aaa` one descriptive name, update its recursive retry call to match, and point every caller at it. The PDF callers still pass `firstTry` true explicitly, and it stays the fourth positional parameter, so that works unchanged.

Several callers pass only a document and a term, so `docNum` gets a default of null. The text-only `AllResult` overload also gets a default of null for `docNum`. The index-based `AllResult` gets a default `CancellationToken`, because the text viewer calls it without a token. That same call currently passes `IndexType.Unknown` where it has the real `type` at hand, and it should pass `type`. The new test helper builds a real index, so a test should check three things. A term that matches gives non-empty per-page offsets when `docNum` is left out. The text `AllResult` returns a single Normal block when `docNum` is set or the term is blank. A failed first mapping is retried once after the cache entry is cleared. Other callers of the old names probably exist and still need a look.